Format-ESeriesEventLog breaks or prints wrong output on several kinds of real event records. Records with no Opcode or no Binary element throw. Messages with placeholders beyond the record's properties throw. Missing sub-components crash the line. A second version of a component in the base file mixes its fields into the first. Wide-string fields decode as garbage characters instead of text like "VOL1". With tracing on, every traced record adds another listener, so trace lines repeat. The cmdlet should survive these records, report what it cannot read, and print correct text, so whole logs can be formatted.

Several separate failures show up in the formatter, and each one has a small local cause. With tracing enabled, every record adds a new TextWriterTraceListener on Console.Out, and Trace.Listeners lives for the whole session, so output repeats once per record already processed. I give the listener the name "FormatESeriesEventLog". Before adding it, I remove any listener with that name. That keeps exactly one, and it does not disturb listeners the user set up. Clearing the whole collection would be simpler, but it would throw those listeners away.

On the header side, m_EventLogEntry.Opcode.Value throws when a record has no opcode. I fall back to m_OpCodeDefaultOffset instead. A record without the opcode should then print the same header as one with opcode 0, and a test can check that by stripping the Opcode element from a sample. The Binary case is similar. Item(0) returns null when there is no Binary element, and the branch for an undefined event then dereferences baseComponentData.InnerText. When baseComponentData is null, I write an empty EventData. I only guard that branch, because only a record without an event definition is allowed to lack binary data. I update the comment to say so.

In the message substitution for non-Admin channels, the loop runs %8 through %18 whenever there are more than 7 properties, and it reads past the end on shorter records. I also bound the loop by Properties.Count. Any placeholder above that count stays literally in the message, which is more honest than inventing a value. A test with "%10" on a record that has fewer properties should show "%10" left in the text.

For component decoding, m_EvtDataOffset indexes a hex string. So skipping a missing component by componentLength moves only half as far as it should. It has to move by componentLength * 2. On System logs that length is still 0, and this change does nothing about the misalignment that follows there. The loop over sub-components passes GetDsmComponentByName's result straight into DumpDsmComponent, which dereferences it. I report the same ComponentNotFound marker and continue there. DumpDsmComponent's XPath selects by Id alone. So if the base file holds two versions of a component, the field lists of both versions come back concatenated. Matching on both Id and Version fixes that. A test can clone the DRIVE node with Version 2 and check that the output still ends with the original Slot and DriveStatus fields.

The wide-string decoding parses each four hex digits as a big-endian Int16. The data is little-endian UTF-16, though, so "5600" becomes U+5600 instead of 'V'. I swap the two byte pairs before parsing. Doing this also shows that the SystemEvent test fixture had its label bytes laid out to suit the old behaviour. That fixture's EventData has to be corrected so "VOL1" sits as 56004F004C003100, with the volume number after it. The expected fields stay the same.

Tests should pin down each case separately: the literal placeholder, the default opcode, the version-specific fields, an empty EventData when Binary is missing, and a missing component or sub-component. For that last case, the line should carry on past the component's length where its header gives one. Tracing duplication is harder to assert through RunOne. Counting the trace lines on the console across two traced records would cover it.